External components (extra panels shipped as separate assemblies) cannot be used today. The component registry only sets up an empty table. Nothing discovers component assemblies, nothing puts them in the screens menu, and a saved panel ID cannot be turned back into a component. Assemblies dropped into a `components` folder beside the program should be picked up at start. Each usable component should appear in the screens menu under its name and icon and open as a panel when clicked. It should also be possible to create it again from its name when a workspace is restored.

Right now `ComponentRegistry` does almost nothing. Its constructor creates `componentConstructors`, a dictionary from component to constructor, and nothing ever fills it. There is no lookup by name, and the menu items the screens menu expects from the registry are never built. The file also carries a long list of using directives for debugger, serializer, macro and profiler namespaces that it does not need. I'll trim those while I'm in here, keeping only what the new code and the existing class still reference.

The registry needs three abilities. It must discover components, expose them as menu items, and make a fresh instance from a panel ID. For discovery I'll scan every `*.dll` in a `components` folder under `AppDomain.CurrentDomain.BaseDirectory`. I'll take the exported types that implement `IExternalComponent`, are not abstract (which also excludes interfaces), and have a public parameterless constructor.

I considered keeping a list of types and calling `Activator.CreateInstance`, or reading a configuration file of component names. The existing dictionary already pairs a component with a `ConstructorInfo`, so I'll follow it. I create one instance at load time only to read `ComponentName` and `IconImage` for the menu item, and I keep the constructor so `FindComponent` can invoke it to return a new instance for each panel. A config file would add a second thing to keep in sync with what is actually in the folder.

Several edge cases matter. A missing folder should simply give an empty menu. A broken assembly, or a constructor that throws, must not stop startup. I'll catch per file and log through `Utils.log` with the file name and message. One consequence is that a throwing constructor skips the remaining types of that same assembly, which I accept for now. `LoadComponents` must be idempotent, so it returns early once `toolStripItems` is set and a second call registers nothing new. If two components report the same name, `FindComponent` returns whichever it meets first in the dictionary, so names should be unique. `FindComponent` returns null for an unknown name, and callers restoring a workspace have to tolerate that. In the click handler I guard against `TradePanel.TradePanelInstance` being null and open the panel with `ShowPanelByName`, using the component name stored in the item's `Tag`.

I also want `GetInstance()` as a lazy singleton, so the main window and `TradePanel` share one registry. Other code needs checking too. Whoever builds the screens menu has to call `LoadComponents` and add `toolStripItems`. `ShowPanelByName` probably has to fall back to `FindComponent` for names it doesn't recognise, and that path still needs a look. Creating panels from a name is also exercised by the `TradePanel` tests, which open panels through `ShowPanelByName`.

A test should pin down a few behaviours. With a `components` folder holding an assembly that has one valid component, one abstract class and one class without a parameterless constructor, loading yields exactly one menu item carrying the right text and tag. Loading again does not change that count. `FindComponent` returns distinct instances on repeated calls and null for an unknown name. An unloadable dll in the folder is logged and skipped, and the valid assemblies around it are still loaded.